In NormalizeType, the local holding the trimmed input is a single letter, `v`. Other service code in the project also uses one-letter names like this. Readers have to trace back to see what `v` means, so it should get a descriptive name. The function's behaviour must stay exactly the same.

NormalizeType trims its argument into a local called `v`. A null argument becomes an empty string first. The function returns "支出" if that text contains 支, 付 or 出, and "收入" otherwise. The logic is fine; the problem is the name. A one-letter local tells a reader nothing, and the expense check reads better when the variable says what it holds. I'm renaming it to `value` rather than something more specific like `normalized`, because it is just the trimmed input text. The same cleanup runs through the batch-insert loop in the account service, where `a` becomes `account`, so the two places stay consistent.

This is purely a rename. The trim, the null fallback, the three-character check and both return strings stay as they are. The comment describing the fallback stays too. A test should lock in the current mapping: "付款" gives 支出, "收款" gives 收入, and null or empty input gives 收入.